In the launch request builder, the local holding the global debug switch is called `debugBuild`. That suggests a debug build of the game, which it isn't. It is only whether debugging is enabled in settings. It should be renamed to say what it holds, so readers don't misjudge how Debug and ShowConsole are gated.

When the request is built, `settings.Debug.Enabled` is read into a local named `debugBuild`. That local is ANDed with `gameSettings.DebugMode` to give Debug, and with `settings.Debug.ShowGameConsole` to give ShowConsole. The comment above it already says what it is: a global switch that gates both flags. The name instead points to a build flavour, which is misleading next to a request that really does launch debug sessions. I'm renaming it to `debugEnabled`, which matches the property it comes from. I'm not inlining `settings.Debug.Enabled` at both uses, because the local keeps the gating visibly shared and lines up with the comment.

Behaviour doesn't change. Both expressions and every other argument stay the same, so existing tests should pass untouched. If a test is missing, it should pin down that turning the global switch off forces both Debug and ShowConsole to false, whatever the per-game and console settings say. I'm tidying the race-start variable naming in the session parser alongside this.